The updater's addresses for the version data and the update file are fixed in the code, so pointing the program at a different update location means rebuilding it. They should come from the application's settings, editable in its configuration, while the update check and download keep working as before.

Right now CheckThread opens an XmlTextReader on DataUrl. The download step passes New Uri(DownloadUrl) to WebClient.DownloadFileAsync, which writes to pctimer.update in the temp folder. Both names resolve to values defined elsewhere in the project, probably fixed constants. I want UpdateForm to read My.Settings.DataUrl and My.Settings.DownloadUrl instead. Using the generated My.Settings accessors keeps the values typed and editable in the config file. Resolving them by hand from the config would just add parsing code.

The two settings need to exist in the project's settings with the current addresses as defaults, or the project won't compile. I still need to check whether anything else uses the old DataUrl and DownloadUrl before removing them. An empty or malformed value is the edge case. In CheckThread the reader is built inside the Try. I should confirm that the download path also catches the exception New Uri throws. A test should pin that both settings are non-empty and that DownloadUrl parses as an absolute Uri. It should also keep confirming that the startup form still builds with its ten named controls visible and every visible control inside its parent.